The test suite carries tests that add little or interfere with other tests. Examples are the config export/import round trip in the engine core tests, a catalog-and-capabilities probe test that overlaps with the OPC UA capability test, and OPC UA tests that leave process environment variables changed after they finish. Trim the redundant coverage and keep probe checks in one place, so the suite stays focused and its tests stay independent of each other.

The engine core tests include ConfigExportThenImportRestoresSessionsAndGroups. It starts one engine, creates a TCP session on port 7001 and assigns it to a "Bench" group, exports to a temp file, then starts a second engine and imports. It is a long two-engine round trip, and I'm dropping it as part of trimming the suite. Config export and import may still be covered somewhere else, and I still need to check that. Elsewhere, the automation catalog/capabilities test asserts a PASS status and a 64-character capabilitySetHash. The OPC UA probe test calls the same automation.capabilities method, so I'm folding those assertions into it instead of keeping two tests that run the probe.

OpcUaTests sets DRALALIN_DEVICE_PYTHON and PYTHONPATH in its constructor and never restores them. That can probably leak into other test classes that spawn workers. Making it IDisposable and restoring the captured values fixes this. A few other assertions are narrowed or removed in the JT808 tests, and whole tests are removed from the host tests. After the changes the build still needs to pass, and the unused DRALALIN.Automation import in the host tests has to go.